Form1 is spread over several partial class files, but the lyric-sync button handler (Button8) sits in a file among unrelated handlers such as the login button. It should live with the rest of the lyrics-related code so that Form1 is easier to find one's way around. What the button does must not change at all.

Today Button8_Click takes _currentItem and builds two paths. Each is the item's audio or lyrics path if that file exists, and otherwise an empty string. It passes them to LyricSyncForm and shows the dialog modally. When the dialog closes, if there is an item and its lyrics file exists, it does four things: it invalidates the item's button, saves the pages through BankManager.SavePages, awaits LoadLyricsForItemAsync(item, -1) when a player for the item is active, and reports the saved file name in Label5. None of this is wrong. The problem is only where the handler lives.

I take the handler out of this file and leave its neighbours, such as Button12_Click, where they are. The catch is that it is bound through Handles Button8.Click. It has to exist exactly once in the Form1 partial class, in the file that holds the other lyrics code, and I still need to check that it is actually placed there. If two copies exist, the build fails. If none exists, the button silently does nothing. The copy should keep the same Async Sub form and the same calls so that behaviour does not change. To check it, I build the project, then click Button8 with an item that has a lyrics file and with no current item. The save, the lyrics reload and the Label5 text should behave as they did before.